When a paper dialog is hidden with a delay, the slide-out sound plays immediately instead of when the paper actually starts moving. The sound runs ahead of the animation and feels out of sync. The sound should start together with the slide-out.

Right now `Hide` starts `rect.DOAnchorPos(hidePos, 0.25f)` with `SetDelay(delay)` and then, after a blank line and a comment, calls `AudioManager.Instance.PlaySound(soundDialogOut)` outside the tween. The comment even admits that the sound plays at once and leads the animation. For any non-zero delay you hear the dialog leave before it moves. The rotation tween runs on the same delay and carries the `OnComplete` callback, so it does not need to change.

I will tie the sound to the position tween's `OnStart`. That way it fires when the delayed tween actually begins, and the timing stays correct whatever delay is passed. A coroutine or `DOVirtual.DelayedCall` would mean a second timer to keep in step with the tween, so `OnStart` is simpler. With a zero delay nothing changes audibly. If the tween is killed before it starts, no sound plays, which fits. A test should check that no dialog-out sound plays during the delay and that exactly one plays once the slide starts. The comment needs rewriting to match.